The app can be set to open a cartridge automatically every time it starts, and that option adds an extra request on launch. We want to drop this behaviour so startup only acts on the arguments the user actually passed.

Right now PcSettingsApplier loads AppSettings in ApplyAsync and copies OpenCartridgeAtStartup into a public property next to RunInBackground. AppShell reads that property after startup is applied. When it is true, AppShell appends LaunchArguments.OpenCartridge to the launch args before handing them to _requests.RunAsync, so an open-cartridge request happens even though nobody asked for it on the command line. Removing the feature means dropping the property and its assignment here, and having AppShell pass args through unchanged. RunInBackground, the autostart migration and features.Apply stay as they are.

Other code probably still refers to the setting: the OpenCartridgeAtStartup field on AppSettings, any settings UI toggle that sets it, and stored settings files that may still contain the key. Those need a look, and deserialisation should tolerate the old key. A test should pin down that a normal launch forwards exactly the given arguments to the request runner, with no open-cartridge argument added.